Two things break with the Aclas scale SDK wrapper. A scale address with a non-numeric part, such as an empty segment or a stray letter, throws an exception instead of being rejected like an out-of-range part. File names with non-ASCII characters (for example Turkish letters) are not reliably passed to the wide-character ExecTask entry point. Bad addresses should fail gracefully, and Unicode paths should reach the native call intact.

The address parser splits the dotted string into Parcalar and, for each part, calls Convert.ToUInt32. It returns the partial Sonuc when a part is above 255. Convert.ToUInt32 throws on an empty or non-numeric part, so those inputs escape as exceptions while a value like 300 is handled quietly. Using UInt32.TryParse and folding its failure into the same early return gives both cases one behaviour: the octets accumulated so far. I prefer this to wrapping the loop in try/catch because the loop already has an early exit. Parts with a sign or spaces will probably still parse the way TryParse allows. A test should check that a non-numeric part and a part above 255 both return the same partial value.

The AclasSDK_ExecTaskW import has no CharSet, so the string is marshalled with the default ANSI setting even though the W entry point probably expects UTF-16. I set CharSet.Unicode. A sibling wrapper elsewhere gets the same two fixes.